The hangar tests cover buying an upgrade at full price, but nothing checks promotions. A promotion is stored per upgrade under a key such as "Promo_Shield" and should halve that upgrade's price for as many purchases as it holds. Each purchase of that upgrade should use up one, the key should disappear once none are left, and another upgrade's promotion should stay untouched. Without a test, a regression in that accounting would go unnoticed and players would be charged wrong prices or lose promotions they never used. I want a hangar test that pins this behaviour down.

The J08 test builds the whole hangar inline. It creates the cards manager, an UpgradeManager and the eight slots, activates the dialog and steps the engine. Then, part way through, it creates a "plus_shield" GameObject with a BoxCollider and a TButton and gives it gamepad focus, so that ButtonEnter buys the shield. A promotion test needs exactly the same hangar with the same focus. Copying all of that would leave two long setups to keep in step, so I'll move the construction and the focus into one private static helper that returns the DialogUpgradeShop. The stars, the completion event and the assertions stay in each test. Setting the focus before the stars are set is harmless, because the stars only matter when Enter is pressed.

MakeSlot currently hangs each slot's ShipEqipmentPrice on a separate GameObject named strUpgradeName + "Price". A promotion is looked up by the upgrade's name, probably through the name of the object that carries the price, so with that extra suffix the lookup would likely miss and the discount would never apply in the test. Putting the price component on the slot's own GameObject, which is already named after the upgrade, matches how the slot and its price relate in the real hangar. I still need to confirm how Promocje resolves the name. I'll add a short comment on MakeSlot explaining why the price sits there. CardsTests also calls a slot's GetUpgradePrice, and I expect the move to leave that working, since the slot still holds the same component through _EquipmentPrice.

The promotion test needs a Promocje object in the scene before the shop is built, in case the dialog looks it up during setup. The promotions are seeded with PlayerPrefsWrapper.SetInt: two for "Promo_Shield" and one for "Promo_Laser", so there is a second upgrade whose promotion must survive. The player gets 200 stars, which is enough for all three shield levels even at full price.

The shield's levels cost 30, 60 and 90. The first press should charge half of 30, leaving 185, and the shield promotion should drop to 1. The second press charges half of 60, leaving 155. At that point the key should be gone entirely, so I assert HasKey is false rather than checking for a stored zero. That is the edge where leaving a zero behind would be a bug. The third press has no promotion left and must charge the full 90, leaving 65. It should also raise UpgradeLevelShield to 3, and Promo_Laser should still read 1. That last check shows a purchase only consumes its own upgrade's promotion.

Unlike J08, this test doesn't step the engine between presses. It asserts the charge and the promotion count straight after each ButtonEnter, on the assumption that the payment and the promotion bookkeeping happen when the purchase is made. The level check comes after three purchases. If the level only rises once production finishes, I'll need an Engine.Step before that assertion, as J08 does after its purchase.

Finally, the PlayerPrefs keys must not leak between tests. The constructor probably resets the engine and the save, much as the other test classes do, but I should check that the promotion keys are cleared too. If they aren't, a later hangar test would start with a leftover Promo_Laser of 1 and its prices would be off.